The "Deduct Break From OT" setting (TxtDeductOT) on the attendance settings screen does not save correctly. It reads the value from the Deduct_break_from_OT column, but the save targets a column name with a stray space in it, so it goes to the wrong place or fails. Edits to this field should persist to the same column the screen reads from.

In this block of CheckControl calls, each one receives the textbox, the column name to update, a display label, the current value read from dtSettings.Rows[0], and then FieldWhere and strValue. For TxtDeductOT, the value is read from "Deduct_break_from_OT". The update column, though, is "Deduct_break_from _OT", which has a space before "_OT". The comment above it even says the read and the update use different names. So the comparison runs against the right stored value, but any update is built against a column that probably does not exist. The save then either errors or silently does nothing. The fix is to pass "Deduct_break_from_OT" as the update column and to rewrite the comment so it says the two now match. I am not adding a trim or other cleanup step inside CheckControl, because the rest of the calls already pass exact names and the fault is just this one literal.

Nearby, TxtDeductBreak uses "Ded_break_from_OT" and has the same label, "Deduct Break From OT". That column is separate and I am leaving it alone, though the duplicate label is worth a look. I still need to confirm the real column name in the settings table and check whether any SQL script or other file spells it differently. A test should change TxtDeductOT, save, reload, and check that the new value is read back from Deduct_break_from_OT.